On the Altitude & Azimuth chart, the mount controls (goto selected object, slew to RA/Dec, plate-solve scope position, last-object label) are crowded onto the end of the layers toolbar. They should sit in a toolbar of their own that shows only when ASCOM is enabled. That keeps the layer toggles uncluttered and groups the mount controls together.

Right now the form's load handler walks an array of five items: toolStripSeparatorScope, btnGotoSelectedObject, btnSlewToRAdec, BtnPlateSolveScopePos and lblLastObjectSelected. It sets each item's Visible to globalSettings.ASCOMEnabled, because all of them live in toolStripLayers alongside the display toggles. I am moving the four mount items into a separate ToolStrip, toolStripScope, in the designer and dropping the separator. The strip needs SuspendLayout/ResumeLayout, its own TabIndex, and to be added to Controls. picAltAzChart's TabIndex shifts up one.

With its own strip, the load code only has to hide or show toolStripScope as a whole. That replaces the per-item loop, which would otherwise need the separator kept in step with the buttons. Hiding the container also hides its items. A test should open the chart with ASCOM off and check that toolStripScope is not visible. With ASCOM on, it should check that the strip is visible and holds the four mount items, while toolStripLayers keeps only the layer toggles.